Across the codebase, local variables use generic names like `agency` and `componentsInChildren`, taken from the method that produces them rather than from what they hold. In code that touches several departments, or several empires' departments, this makes it hard to tell which agency or which set of children is meant. The locals should be renamed to say what they hold, such as the science department or the gauge's line items. Behaviour must stay exactly the same.

In HeroUnlockGaugeItem, the unbind path collects the HeroUnlockGaugeLineItem children of ClassOddsTable into `componentsInChildren`. It null-checks that array and calls Unbind on each entry. The failure check fetches the empire's DepartmentOfScience into `agency`, asserts it is not null, and compares the first unlock technology's state against Available. Both names describe the call, not the value. Elsewhere the same habit is worse. Some methods fetch a department from another empire, such as the attacker's treasury or the destination system's interior, and there `agency` hides whose department it is. So I'm renaming across files. Where only one department is in play, the name follows the type, as with `departmentOfScience`. Where the owning empire matters, the name says which one.

This is a pure rename, so nothing else moves. The GetComponentsInChildren call stays, along with the null check on its result, the foreach and Unbind. GetAgency, Game.AssertNotNull, the GetTechnologyState comparison and the FailureInfo construction also stay as they are. I'm keeping the loop variable `heroUnlockGaugeLineItem` so the edit stays small. I'll check that the new local names don't shadow or collide with fields or other locals in the same scope, since that is the only way a rename could change meaning. There is no new behaviour for a test to pin. The existing build and any gauge or failure-info tests passing unchanged is the check that matters.